The EP program has its own "Wrap a .NET type..." entry in the Performers menu. It repeats what the wrapper's example in 036_AXWrapperSupport/example already does: pick a type's members in three dialogs, write the source, compile it and load the performer. Two paths do the same job and can drift apart. The menu entry should go. A wrapped type should be made by the example and put into the toolbox with the toolbox's existing "Add performers from file...". The wrapper tests should cover that real route, from the example's wrap through to use on a page.

Today WrapperTests starts the program itself. It makes a temp folder, creates frmMain, shows it and opens a project. It also keeps private copies of the Child and Menu helpers. WrapByMenu clicks "&Wrap a .NET type...", types the type name into that small dialog and accepts it. It then ticks the picks in each dlgSelItems and closes any message box. Once frmMain loses mnuWrapType and its public WrapType, that whole route is gone. The tests have to wrap the way a user now would.

I'll call the example's wrap directly, WrapType.Program.Wrap(Type, out msg). It returns the DLL, or null with msg holding compiler errors when the compiler fails. WrapByExample then only has to watch dlgSelItems. It records each dialog's lblTitle and ticks the picks or presses Cancel at cancelAt, as before. It also hands back the DLL and msg, so the message-box and text-box branches drop out. The toolbox step goes through the UI rather than FRMToolbox.Types.AddAssembly. That way "Add performers from file..." is tested too. I open the toolbox, click that item in its TreeView's context menu, and fill in the file dialog titled "Add performers from file". Under Mono the name box is a plain ComboBox with DropDown style, while the file-type box is a drop-down list. So I match on the exact type ComboBox and on DropDown style, or I'd write into the wrong box.

The program setup, Child, menu clicking, NewPage, Put, and building an action and assigning it to an event were being copied across test classes. ScreenSaverTests has the same setup and Dispose. So both classes will derive from a shared ProgramTest base that probably owns the form, the dir and those helpers. WrapperTests overrides Dispose to restore the toolbox Count in the registry after base.Dispose. That count must be read before the program starts. A field initializer runs before the base constructor, so it belongs there. The SetBounds action and its assignment to Click (event 100) collapse into NewAction and Assign. Because these tests now add wrapped assemblies to the toolbox, other tests' items may sit below the visible area. CoreDesignTests will need EnsureVisible before clicking its node.

The timer test currently sets clsTask.OnExecuteTask by hand on a bare instance and counts callbacks. I'd rather it run the real task path. It puts the timer on a page with Interval 20, adds a Stop action and assigns it to Elapsed (100). It runs the page and finds the run-mode performer by ID. Then three times it starts the timer, waits until Enabled goes false, and reads e.SignalTime from EventData. Stopping in the task makes every loop finish once an Elapsed event has fired. If the task never runs, the loop gives up after 100 waits of 20 ms each, and Assert.False(tm.Enabled) fails with a clear message. Asserting times[2] > times[0] still shows the data is kept per event.

The cancelled-choice test can no longer check the toolbox count, because the example never touches the toolbox. It should pin the example's contract instead. Cancelling at the second dialog shows exactly two dialogs and gives a null dll and a null msg. Neither EPNSSystemWindowsFormsLabel.cs nor its .dll is written. Null msg matters: a cancel must not read as a compile error.

In Wrap I assert that the DLL returned is Bin(ns + ".dll") before adding it. A wrong output path would otherwise surface later as a confusing missing type. Each type is still wrapped once per run, since a loaded DLL can't be written again. The Button, Timer and Process tests then find the performer type by namespace in FRMToolbox.Types, after it came through the file dialog.